Nothing currently checks the reborn button on the role screen's property tab. It should open the reborn go-to tips showing no current tier, because no slot has been reborn yet, and showing tier 1's attributes as the next tier, highlighted in colour. A test should guard this flow so it doesn't silently break.

The test class already drives the role screen through helpers such as WeaponSlot, Player.Run, Player.Click and Text, and it works against fake network state. No test clicks the property tab's reborn button (Property/EquipList/Background/btns/btn_5). The go-to tips it opens, GotoTips_RebornView on the TopUILabyer layer, is therefore unchecked. I want a UI-level test, not a direct call into the tips view, because the wiring from the button to the tips is what might break. I'll reuse WeaponSlot rather than building a fresh setup, since it probably leaves every slot un-reborn.

The test should pin three things. The "attnow" label should be the localisation key GotoTips_RebornView_100, meaning no current tier. The "attnext" label should start with the [0ea4cf] colour tag. It should also contain tier 1's attributes from SysEquipTransTargetVo 1, which are PlayerConst_400:200 and PlayerConst_500:50. I'll use Contains rather than a full string match so attribute ordering or separators don't make the test brittle. Afterwards I close the tips, clear RolePropView and close RoleView so later tests start clean.